The modeless modify window's updater is not removed when the add-in shuts down. It is registered under the add-in id that was active when the window's command ran, but shutdown looks it up under the application's own id, so the two never match. Shutdown should remove the updater that was actually registered, and the test should mirror real Revit.

Today ModifyModlessTriger.RegisterUpdater builds an UpdaterId from the AddInId passed in and skips registration if that id is already registered. UnregisterUpdater rebuilds an id from whatever AddInId shutdown supplies. In Revit, the id active when the window's command runs is not the id OnShutdown receives through UIControlledApplication. Unregistering therefore probably misses the updater and leaves it behind. The existing test hides this. It forces UIApplication.ActiveAddInId to a fresh id by reflection and hands that same id to OnShutdown, so both ends agree.

I'll keep the id actually registered in a static field. RegisterUpdater checks that field before registering, and UnregisterUpdater prefers it, falling back to the id built from addInId only when nothing was recorded. Rebuilding the id from an add-in id alone cannot work, since shutdown never learns the command's id. That also makes it one updater per session, and the class comment needs to say so. The test should drop the reflection, build the updater id from uiApp.ActiveAddInId, and shut down with a new, unrelated AddInId. It should still assert that the updater is gone afterwards.